Chip list items never show their icon when the icon's asset bundle hasn't been loaded yet. The icon stays blank instead of being loaded and displayed. Every chip entry should show its icon, whether or not its bundle was already available.

When a chip item is set up, the caller checks `IsExistAssetBundle(resourceInfo.iMageName)`. Only when the bundle is missing does it start `LoadRoleHeadAtlas`. But the coroutine's own guard requires `image_id > 0` and `IsExistAssetBundle(...) == true`. That is the opposite of the caller's condition, so the body never runs. The icon is left unset, and the comment above the call even admits this.

The fix is to flip the coroutine's bundle check to `== false`, so it matches the reason it was started. The `image_id > 0` guard stays as it is. Inside, it still checks `IsExistUIAtlas` before loading, so an atlas that is already there is probably reused rather than loaded twice. I'm changing the guard rather than the call site because the caller's branch is the right one: loading is needed exactly when the bundle is absent. I'll also update the comment to describe the fixed behaviour. A test should check that a chip whose bundle is initially missing ends up with its icon sprite set. It should also check that an `image_id` of zero still does nothing.